The helper on Visuelembase that fills a SystemTimeDateValues and hands back a short result through a wrapper is called jll, which says nothing about its job. Callers in the base element and the date/time elements are hard to read, and one comment already misdescribes it. It should carry a name that says what it does.

Here the base element calls SetText with the format, then passes values plus a ShortWrapper around __ret to __context.Visuelembase.jll and reads __ret back from the wrapper. The date/time element makes the same call with a dayOfWeek wrapper when the element is inactive and its style is neither 7 nor ScalarCodeThirtyTwo. Its comment says the day of week is "worked out from timeValues", but the call probably reads timeValues from the system clock. The opaque name is what lets that misreading stand.

I am renaming jll to GetSystemTime and leaving the argument order, the wrappers and the copy back into __ret and dayOfWeek exactly as they are. So behaviour should not move. The definition on Visuelembase has to be renamed with it. Every caller needs updating as well, including both sites in the date/time element, or the build breaks. I will also fix that element's comment to say timeValues is read from the system clock and that durations keep their value.

A test should confirm the formatted time text and the day-of-week result match what they were before the rename.